The upload form builds a broken PTCOMM command. The PT630 file name is only picked up when the save-folder box is edited. The destination folder is never set. The port address is missing unless someone changes it. Each transfer should send all three values as they currently appear in the form.

Right now `PT630File_TextChanged` is empty. The only place `Pt_file_name` is set is `TextBox1_TextChanged`, which handles `saveFileTextBox`, so the file name is copied only when the other box changes. `destdir` is never assigned in the code here, and `Pt_addr` is assigned only when the port address selection changes. That leaves `/destdir:` empty in the arguments, and `/ptaddr:` empty unless the address is changed. My fix is to put each assignment in its own box's handler: `PT630File` sets `Pt_file_name`, and `saveFileTextBox` sets `destdir`. I also read `PortAdress.Text` at the start of the transfer click. Reading the address at click time, and not only when the selection changes, means the default value gets sent even if it is never touched. SetTime has the same address problem and is handled the same way there.

The argument string still joins values with single spaces and no quoting. Paths that contain spaces will probably still break. I am leaving that alone. A test should fill the fields and check the full Arguments string, including the case where the port address is left at its default.